Reading a lazy-loaded navigation property, such as the parking location or owner-manager customer, crashes when its foreign key points at a row that no longer exists. The lookup should return null instead of throwing, so pages and services that show these related records keep working when referenced data is missing or deleted.

The getters for ParkingLocationParkingLocationFK and the owner-manager customer check that the key is at least 1. They then run a SELECT by EntryID through DTO.ParkingLocation_X or DTO.Customer_X, index the result with [0] and cache it in the backing field. If no row matches, that indexing throws, so a single orphaned key takes down whatever reads the property. The best fix is to take the first element or null, using FirstOrDefault, which needs a using for System.Linq at the top. The null-coalescing cache then simply stays empty and retries on the next read, which is acceptable. Keys below 1 still return null without a query.

The same [0] pattern sits in the other model classes for parking location, customer, vehicle, bill details, user data, prepaid zone and attachment type lookups. It should be changed everywhere so behaviour is consistent, and the comments that say [0] throws need updating. Callers that assumed non-null results probably need a look. A test should set a key with no matching row and assert that the property returns null rather than throwing.